The install-progress trace messages in the app manager view, which cover install finished, install percentage and download-install finished, are built in a clumsy way that is hard to read and awkward to edit. The same log text should come from plain, readable string building, so that maintainers can scan and adjust these lines easily. The output should stay exactly as it is now.

Three `LogEx.TRACE("[APP]", ...)` calls build their message with `string.Concat(new object[] { ... })`. The array mixes literals such as "Install ************** sid=" with `taskID`, a file or item name, and either "; finished" or a rounded `Math.Round(args.progress, 1)`. Using an object array means every int and double is boxed and the literal pieces are hard to pick out. Nothing is functionally wrong. The problem is readability, and the fact that the three call sites look unlike ordinary C# string building elsewhere.

I'll rewrite each one as plain `+` concatenation of the same parts in the same order. The leading operand is a string literal, so the whole expression stays string concatenation: `taskID` and the rounded double convert via ToString exactly as they do inside `string.Concat(object[])`, and a null `fileName` or `itemName` becomes empty in both forms. The output text is therefore unchanged, including culture-dependent formatting of the percentage. I'm choosing `+` over interpolation only to keep the change minimal and the semantics obviously identical. The surrounding logic, including the `installSent` flag and the task-panel updates, stays as it is. No other call sites need to change. A test could capture the trace output for a sample `taskID`, name and progress value and assert that the string matches before and after.